The IxnoTia command classes still set their frame type from the old NOSBADPROT constants (FT_EXECUTE, FT_ASK, FT_RESPONSE). ExecuteDisplayParameters should take its frame type from the message-type definition used elsewhere, so that all commands identify themselves the same way and the old constants can be retired.

Both constructors of ExecuteDisplayParameters assign FieldFT by casting NOSBADPROT.FT_EXECUTE to a byte, then set FieldFC to 190 and build FieldPD. The sibling commands in this namespace, the Ask, Execute and Response variants for scenarios, acoustic signaling, diffusion, telephone-line test and events, are all moving to Message.Type.Execute, Ask and Response. This class is one of that batch, so I swap FT_EXECUTE for Message.Type.Execute in both the parameterless and the parameterised constructor and leave FC and PD as they are. I keep the explicit byte cast because the enum still has to go into the single-byte frame field.

The wire byte only stays the same if Message.Type.Execute has the same numeric value as FT_EXECUTE. I still need to check that. I also need to check whether anything else still depends on NOSBADPROT. A test should build ExecuteDisplayParameters with both constructors and confirm that FieldFT and FieldFC give the same bytes as before.